In the level editor, editing a background's position or swapping its asset in the property panel leaves the level flagged as saved. The same happens in the other object panels. The editor can then close or switch levels without asking, and those edits are lost. Any change made through these panels should mark the level as unsaved.

The background properties panel writes the new position into both `level.Couches[_couche].Fonds[_objet]` and the matching `game` copy. The asset button, once a file is picked, sets `Asset` on both copies and reloads their content from `_editeur.Ressources`. Neither path touches `_editeur.IsSaved`, so the editor keeps believing nothing changed. Whatever prompts on close or reload, which probably reads that flag, stays silent. I set `_editeur.IsSaved = false` right after both copies are updated. In the asset handler the flag is set only after a file is actually chosen, so cancelling the dialog does not mark the level dirty.

I do the same in the surface, object and decor panels so every editor panel behaves alike. A test should drive a panel through the real editor flow: select the tab, click the grid row, change values, then assert that `IsSaved` is false and that both levels carry the new values.